Some local variables in the inventory form code have cryptic names that don't explain what they hold: `moe` for a mouse position, `ii` for an inventory block id. Rename them so a reader can follow the code without reverse-engineering it. This is a readability cleanup only, and behaviour must stay exactly the same.

In `Kenmerkcel_MouseEnter`, the screen mouse position is converted to client coordinates of `grdSkuList` and stored in `moe`. That value is then passed to `GetVisualGridElementAtPoint` to find the cell under the cursor. In the parked-blocks delete loop over `grdParkedBlocks.SelectedRows`, the `InventoryBlockId` cell value is cast to int and stored in `ii`. It is then assigned to `bb.InventoryBlockId` before `StatusChange` is called. Neither name tells the reader what the value is. I'll rename them to `mousePos` and `nId`. `nId` follows the prefix style already loosely used for ids.

The same sweep covers similar names in related form code: `blm`, `brsc1` and `roweindex`. `roweindex` is really a row count, not an index, so `rowCount` is clearer. Each variable is local to its method or loop, and I'll rename every use inside that scope. Before committing, I still need to check that none of the new names clashes with a field or another local in the same scope. Otherwise the code would not compile, or would shadow something by mistake. Since behaviour doesn't change, no new test is needed. Building and running the existing form paths (hovering grid cells, deleting parked blocks) confirms nothing moved.